The cube template list screen no longer builds. Opening the sharing dialog, whether for one template or for several selected templates, passes the row's sharing level in a form the dialog does not accept. The level is now typed as an enum. Users need the sharing dialog back on this screen so they can view and change who a cube template is shared with, as before.

In viewListeModelesCube, two handlers open WinDialogXmldocPartage. The single-document one passes row_DetailDoc's sharing level. The multi-document one passes the first row of ds_ListDetailDoc.crmd_xmldoc. Both pass niveau_part_enum straight through to Charger. Charger now takes an eNiveauPartageDoc and sets the Prive, Partage and Reference radio buttons from it. The typed dataset column is still probably a plain numeric value, so the call no longer compiles. The view model hits the same mismatch in Peut_modifier_document and deals with it with an explicit cast to eNiveauPartageDoc at each call site.

I am doing the same here and casting at the two call sites, not changing the dataset column type. Regenerating the typed dataset would reach much further than this screen. The cast only works if the stored numbers match the enum members. I assume they do, because the view model relies on the same thing, but it is worth a check. An unmatched value would leave every radio button unchecked. A test should open the dialog for templates stored as private, shared and reference, and confirm that the matching radio button is checked for each.